Some save actions, such as the mailbox save and the Skype workflow settings save, build their own success script by hand instead of going through the shared dialog answer. They duplicate the status-message code. They should use the common answer but carry on to their own next screen.

Answer in DatabaseController builds the reply for a dialog's form. It shows the status message with the JSON-serialized text. On success it always appends closing the model dialog and reloading the grid. Some callers don't want that: after saving a mailbox the screen reopens the mailbox list dialog, and after saving workflow settings it refreshes SkypeWorkflows and opens the dashboard. Because Answer cannot express "then do this instead", those controllers hand-write the ShowMainStatusMsg call and the serialization. The duplicates can drift from the shared form.

I'll give Answer an optional trailing script parameter. Its default is the current close-and-reload text, so every existing caller keeps exactly the same output. On failure the script is still only the status message, because the extra script is appended only when ok is true. Callers pass a replacement that starts with a leading space to match the default's spacing. Next I switch the mailbox and workflow saves over to it. A test should check that the default output is unchanged, that a custom then replaces close-and-reload, and that it is dropped when ok is false.